The hashing and HTTP post helpers in the HsPay code use local variable names that say nothing about what they hold. Names like `aa`, `stream2` and `myStreamd` make the code hard to follow and review. Rename these locals so each one describes its contents: the computed hash, the request stream and the response stream. Behaviour must stay exactly the same.

The `SHA256` method encodes the input as UTF-8 and computes the digest into a byte array named `aa`. It then appends each byte as uppercase hex with "X2". In the posting method, the UTF-8 body is written to a stream called `stream2`, which is closed and disposed. The response stream is held in `myStreamd` and wrapped in a UTF-8 `StreamReader`, which reads it line by line. None of these names says what the variable holds, and `stream2` suggests a first stream that does not exist. I rename them to `hash`, `requestStream` and `responseStream`. They are all method-local, so no other code can refer to them and nothing outside these methods needs to change. I also need to check that the new names do not shadow anything in scope. `hash` is new inside `SHA256`, and the stream names appear nowhere else in that method.

I am keeping this a pure rename on purpose. The code invites other fixes: `using` blocks instead of the explicit Close and Dispose, disposing the SHA256 instance, and reading the response with `ReadToEnd` so line breaks survive. The existing comment already notes that `ReadLine` drops line breaks. Each of those fixes would change behaviour or resource handling, and they belong in separate changes. Tests should confirm the hash of a known string keeps its current uppercase hex output, and that a request posts and reads a reply exactly as before.